The camera zoom in BoardCamera misbehaves while tempCameraSide2 is the active camera. The top camera is meant to ease toward the attack zoom during a capture, toward the wider zoom while a move animates, and back to the minimum zoom when idle. Instead it takes its zoom from the side camera's field of view, so it follows whatever the side camera is doing rather than its own state. Each camera should ease smoothly from where it currently is toward its target, so zoom transitions look consistent.

In the update path, tempCameraSide2's fieldOfView is set three ways, each a Mathf.Lerp toward a target with factor 2 * Time.deltaTime. During a kill (BAnim.pippoKill) the target is BInit.zoomMaxAtt. Otherwise during animation it is BInit.zoomMax. When idle and not pinching it is BInit.zoomMin. All three take their starting value from BInit.tempCameraSide.camera.fieldOfView, not from tempCameraSide2 itself. So the result is always "side camera's FOV nudged a little toward the target". It never builds up over frames. If the side camera sits at some other zoom, the top camera stays near that value and never reaches zoomMaxAtt, zoomMax or zoomMin. The existing comment even describes this as the zoom following the side camera.

The fix is to Lerp from tempCameraSide2.camera.fieldOfView in all three places. That is the usual per-frame exponential ease, and it matches how the position is already eased from tempCameraSide2.transform.position toward BInit.posCameraKill in the kill branch. I considered copying the side camera's FOV and then easing, but that keeps the coupling the comment describes, which is the source of the problem. I will replace that comment with one saying the blend starts from the eased camera's own value. The side camera's own zoom handling is untouched here, and the code that toggles the side camera and hides the top view on the first capture frame stays as is.

A test should check that over several frames tempCameraSide2's fieldOfView moves monotonically toward the current target and settles near it, whatever the side camera's field of view is. It should also check that switching targets, for example from kill back to idle, starts from the top camera's current value and does not jump to the side camera's.